The leaderboard Info popup's bar graph gets two cases wrong. For the player's own row it reads only what the leaderboard entry carries, so past weeks kept in the stats show as zero and the rank label does not show the player's real game rank. For a friend whose top score was set before this week's term, the graph still draws that score as this week's bar, while the friends list row already says "No score this week". The graph should agree with the row and show the player's real weeks and rank.

Right now BarGraph looks up the entry for the user ID in the mode's leaderboard. It fills five bars from the entry's fields: this week from the mode key, then history keys made by swapping "Recent" for "History" and adding an index. The rank label is formatted from the rank passed in. Two things go wrong. The player's own entry probably doesn't carry the History fields or the game rank, because those live in Statistics. And nothing checks the entry's timestamp, so a friend's score from a past term fills the first bar while the row says no score this week.

For the local player, which I spot through entry.isLocalPlayer, I'll read every bar from stats.GetLongByString using the same key the fields would use, and take the rank from StatNames.GameRank. Reading the stats straight away avoids copying History values into the local entry and having two copies to keep in step. For others, I'll parse the mode + "Timestamp" field. If it is nonzero and earlier than LeaderboardManager.CurrentTermStart(), I skip bar 0 only, so the history bars still show. A missing or unparsable timestamp stays 0, and then the score is treated as current, as before. A missing entry still gives empty bars and an empty name. I'm not sure FriendsList uses exactly this rule, so I'll check it against FriendsList to keep the two the same.

The test should pin down both paths. For a friend whose stored timestamp sits 60 seconds before the term start, with History1 600 and GameRank 7, the row should read "No score this week", the bar labels should be 0, 600, 0, 0, 0, and the rank label should say Rank 7. For the player, with 300 this week, 150 in HistoryHighScoreEasy1 and GameRank 2, the labels should be 300, 150, 0, 0, 0, the heights 100 and 50 against the best, the name PlayerName, and the rank label Rank 2.